When several registers are read in one batch, the batch call can return before the device has finished handling the last read. One read's handler can store several fields and raise TransmitComplete once per field. The wait ends on the first of these, so the caller can see stale or partly filled results. The batch should return only after every queued read has been fully handled, still within a bounded time.

Right now Transact hooks a ManualResetEvent to the last args' TransmitComplete and waits 2000 + 500 ms per read. The comment assumes one TransmitComplete per read, but a handler can store several fields and fire TransmitComplete for each. The event then sets after the first field, and the batch returns while the handler is still writing. Relying on the last event isn't dependable either, because I can't know from here how many fields a given handler stores.

The device's thread stamps a read's Time once its handler has returned, so that is the signal to use. I plan to set each args' Time to -1 before queuing, then spin until the last one's Time is non-negative. Queue order still holds, so the last read being done means the earlier ones are done or were never queued. This also lets me drop the event. An empty batch should return immediately. I'm raising the budget to 1000 ms per read because DDA's wait can reach 700 ms. A test should drive a handler that stores several fields and confirm every field is written before Transact returns.